In the DB browser's SQL editor, a plain SELECT is treated as a different kind of statement when a table or column name merely contains an SQL keyword. For example, a column called "updated" gets mistaken for an UPDATE. The query then does not load its rows into the grid, and editing and writing back cannot work. Keywords should count only when they appear as whole words.

Right now the editor lowercases the SQL text and checks each entry of the keyword array with lower.IndexOf. Any hit at a position of zero or more counts as a match, and the matching bool in array2 decides which branch runs. That is a plain substring test, so "select id, name, updated from items" probably matches the update keyword through "updated" and takes the wrong path instead of returning rows. I want to swap the IndexOf check for a whole-word match, using Regex.IsMatch with \b on both sides of the keyword. Splitting on spaces looks simpler, but it breaks on commas, parentheses and line breaks next to names, and \b handles those cleanly. I still need to confirm that the keywords are plain letters, so that building the pattern needs no escaping. A keyword inside a string literal or comment will still count, and this fix does not change that.

For the test, I'll extend the existing parameter and write-back scenario so the items table has an "updated" column. Running "select id, name, updated from items" with Ctrl+Enter must fill the grid with both rows, so I'll assert a row count of 2 before the edit. The rest stays as it is: change the name, run dB反映ToolStripMenuItem_Click, and check that the new value reached the file.